SetParam in PWCore.IO is a general helper that frames any payload as code + big-endian size + data. Its parameter and local variable still carry names from one game-specific caller ("planetWar", "newBufferClick"), plus a stray "load for click" comment. That misleads readers about what the method accepts. The names and comment should describe generic data, and behaviour must not change.

SetParam takes the caller's buffer by ref and assumes its first four bytes already hold the code. It allocates an array of 8 plus the payload length, copies those four code bytes to the front, writes the size from _convertInt2Bytes at offset 4, copies the payload from offset 8, and rebinds the caller's reference to the new array. Nothing in that logic is tied to a particular feature. Yet the parameter is named planetWar, the new array is newBufferClick, and the comment "load for click" suggests the method only serves one click-handling path. That makes the helper look less reusable than it is.

I'll rename the parameter to data and the local to newBuffer, and drop the misleading comment. I'll keep the other step comments and the logic exactly as they are. C# callers that pass the argument by position are unaffected. Any caller using a named argument (planetWar:) would break, so I should search for that before renaming. Existing tests that check the code, size and data layout should pass unchanged.